When a Servers event in the feed lacks an attribute or product that parsing expects, the failure is swallowed without a trace. Such malformed events should be logged so operators can see and investigate them, while feed processing carries on.

Today the Servers RCE parser wraps its attribute and product reads in a try whose catch(Exception) has an empty body. A missing attribute therefore throws, and the exception is discarded. The event just comes out incomplete, and nothing records that anything went wrong. I don't want to rethrow, because that would likely abort processing of the rest of the feed over one bad entry. Instead I keep the catch, name the exception, and call DorrevioException.LogException. I pass a fixed message, "Servers RCE : An event occurred without an expected attribute or product.", the event tag as detail, ERROR_CODE.GENERIC and CRITICAL severity, and the exception itself, so the cause and the offending XML are both available.

The test should build a ServersRCE from an event whose product has action, resourceType, nextGenId and publicIp but probably lacks another attribute the parser reads, such as a tenant id. I still need to confirm which one it reads. The test captures the log with Cbu.Logged and asserts that the message text appears. It should also show that the constructor itself does not throw.